The story team-setting screen is incomplete. Tapping a troop slot clears the formation, but the player has no way to pick a replacement troop or choose the leading hero from that screen's tabs. Hero battles also dead-end: without three heroes the missing-hero popup appears, and after dismissing it there is no way to pick the three heroes and start the fight. Players should be able to choose troops and a leader before a story battle, with that leader used when it starts. They should also be able to pick three heroes for a hero battle and play it through to a reported result.

Today the story team setting only covers part of what the tests exercise. Tapping `_slot_2` empties the slot, so "_Level: 12&" disappears and the slot shows "_Text_(Att)_data: 255". The friend list then supplies the ally for the battle request. For a hero battle missing its three heroes, pressing battle raises the BATTLE_NO_EQUIP_HERO popup, no battle is created on the account, and the test stops there. So the troop and hero tabs lack working lists behind them, and the hero-battle tab needs a working path to pick three heroes.

On the scroll manager side, `Create_Hero_Card` builds the resize frame and the hero scroll item inline. A troop list needs the same frame-around-template construction with `r_Unit_Scroll_Item` as the template. I'll pull the frame building into a helper that takes the template, puts the frame into `m_Card_Array` and returns the `Card_Resize`. `Create_Hero_Card` then only wraps that call and sets the hero card's frame. I prefer this to copying the hero builder for units, because the two would drift apart. The troop list also needs its own frame. It should be hidden in the same place the other setting frames are turned off, so switching tabs never leaves two lists showing. The main-hero list's comment should say it now serves the story setting too, not only the arena. Other callers of the old hero builder probably still need a look.

Edge cases to watch: the leader chosen on the hero tab must be the one saved when the battle starts, not just shown on screen. In the hero battle, the popup must be dismissed before the tab accepts taps. Each of the three picks must land in `GetArenaSecondHeroEquipList`. A partial pick should presumably still trigger the popup.

In the story test, after the slot is cleared, picking the first troop card on the unit tab should bring "_Level: 12&" back. Picking the second hero card should show the "Hero skill : Spell +5% (Elemental)" text. The leader id from `GetHeroEquipInfo` should then appear among the account's `equipUnitSlots` once the battle request goes out. In the hero-battle test, I'll rename it to describe the new flow. After OK on the popup and three picks on the hero-battle tab, the equip list should hold 3 heroes. `bt_battle` should then load the field with stage 9101, reach the result frame, report the battle, and leave `Engine.Exceptions` empty.